In GameManager, the field `cc` that counts help-panel presses has a cryptic name. Anyone reading OKhelp has to lean on the comment to learn what it tracks. It should have a descriptive name so the help-flow logic reads clearly, with behaviour left unchanged.

Right now OKhelp increments a private int field `cc` on each press. When it reaches 1, the current help panel closes and the fuel help page is queued. Any later press closes help for good and records "firsttimecollect" as 1. The logic is fine. The problem is that `cc` says nothing about what it counts, and the comment at the top of the method body has to explain it. I'll rename the field to `helpPresses` and update its declaration, the increment, the `== 1` comparison, and the comment that names it.

I'm only renaming, not restructuring into a bool or an enum, because the comment describes press counting and I want zero behavioural risk. The field is private, so Unity's inspector serialization isn't affected. I still need to search the class for any other use of `cc` and rename those too. A test, or a quick play-through, should confirm that the first press queues the fuel help page and that the second closes help and sets "firsttimecollect" to 1.